The initialisation of the mtabelT table in the NEN7120 rules code puts an explicit (double) cast in front of every literal, such as 0.15, 0.30 and 0.80. These casts do nothing, because the literals are already doubles. They clutter a block of table values that people read against the standard, and analyzers flag them as redundant casts. I would like the block cleaned up so that each entry reads as a plain value paired with its gebruiksfunctie. Every value and every index must stay exactly as it is, so calculation results do not change.

The code sizes mtabelT as a double array with one slot per member of GebruiksfunctieEnum. It then fills selected slots through Array.SetValue, writing for example 0.15 for D, 0.80 for E and F, and 0.40 for J, K and P. Each value is written as (double)0.xx. In C# a literal with a decimal point and no suffix is already of type double, so the cast never converts anything. It is only noise, and style analyzers report it as a redundant cast. I want to drop the casts and keep the values, the SetValue calls and the (int) casts on the enum members exactly as they are.

I could also rewrite the block with plain indexer assignment, or with a collection initializer. SetValue takes an object, so each double is boxed, and indexer assignment would avoid that. However, this runs once at initialisation, and changing the form of the calls widens the change with no benefit to behaviour. I am keeping the edit to the cast removal only, so the two versions compare cleanly value by value. The (int) casts on the enum members have to stay, because SetValue needs an integer index.

Behaviour must stay identical. The same double constants go to the same positions, and slots that are not set remain at their default of 0. An existing or new test should pin down the contents of mtabelT for each listed gebruiksfunctie: 0.15 for D, 0.30 for C, G, I, L, O, N and R, 0.80 for E and F, and 0.40 for J, K and P. It should also check that the array length still matches the number of enum members. Nothing else in the project should need to change.